The mod code has misspelled region labels and meaningless throwaway variable names such as "thing" and "actualThing7" in the block that strips SpawnObject components from a move. This makes it hard to read and maintain. The code should read clearly and behave exactly as before.

The Valkyrie Champion block is wrapped in a region labelled "Valkyire Champ", which is a typo. Just below it, a block calls GetComponentsInChildren<SpawnObject>() on move and stores the result in "thing". It caches the array length in "length", then copies each element into "actualThing7" before passing it to Object.Destroy. None of these names says what the value is. I will rename the array to "spawners", drop the two single-use temporaries, read spawners.Length in the loop bound, and destroy spawners[i] directly.

Behaviour does not change. Object.Destroy is deferred to the end of the frame, so the array keeps its length while the loop runs, and reading Length inside the loop is equivalent to caching it. An empty result still skips the loop. Other files get the same kind of renaming, for example "kesha" becomes medusaHead. A test only needs to confirm that every SpawnObject on move and its active children is still destroyed.